The Rect helpers in InputFramework.MultiUserControls.Utilities have no way to get a rectangle's centre, or the single factor that scales it uniformly to fit inside or to cover a given size. Callers now compute these by hand at each call site. Add these three helpers so callers share one consistent definition.

The helper class already extends Rect with things like growing a rectangle by an amount on every side. It has no centre point and no uniform scale factor. Board and export code that zooms notes or centres them on a page probably needs these often. Repeating the arithmetic invites mistakes, such as mixing up min and max. I'm adding three small extension methods beside the existing ones so they read naturally on a Rect.

The centre is X plus half the width and Y plus half the height. The scale factors compare the target size's width and height with the rectangle's, axis by axis. "Contain" takes the larger ratio so both sides end up at least as long as the size's. "Fit" takes the smaller ratio so no side ends up longer. A zero-width or zero-height rectangle divides by zero and gives infinity or NaN. An empty Rect has infinite coordinates and negative-infinity size, so it gives a meaningless result too. I'll leave guarding against those to callers for now, but the doc comments should make the direction of each factor clear. Tests should check both factors on a wide rectangle and on a tall one, plus a simple centre case.